The GetObjectFromDataRow mappers for the P_* parameter tables, starting with P_CRISQUE, set IsInitializing to true and then to false inside the same object initializer, which the C# compiler rejects. They need to build, and load with the flag on and return with it off.

Today GetObjectFromDataRow for P_CRISQUE builds the object in a single initializer. It sets IsInitializing = true, then fills R_Intitule, R_Type, R_Min, R_Max and cbIndice from the DataRow, converting DBNull to null, and ends with IsInitializing = false. C# does not allow the same member to be initialized twice in one object initializer, so the intent of "true first, false last" cannot be written this way. The fix is to keep the initializer for the true flag and the columns, store the result in a local `item`, clear the flag on the next statement, and return it. Moving the flag into a constructor or a wrapper would change the entity classes, and this approach doesn't need that.

If a cast throws partway, the exception still leaves before the return, so the caller never gets a half-loaded object. The same pattern runs through P_PERIOD, P_CONTACT, P_CONDITIONNEMENT, P_CONDLIVR, P_CATTARIF, P_DEVISE, P_NATURE, P_INTSTATART and the V2 repository, so they need the same change, and the other mappers probably need a check too. A test should map a row, including DBNull columns, and assert the values. It should also check that IsInitializing is false on the returned item and that setters saw it true while loading.